Creating a support package no longer fits the updated user-management library and logging and UI packages. It should build again and still include the exported user database, named and written the way the rest of the application now exports UMDB files.

Right now the support package exports the user database by calling ExportToFileThreadedAsync with the service and a temp file name. That name comes from GenerateUmdbFileName(Path.GetTempPath(), false, LogInModeImportExport.Anonymous). The updated UmDb API probably expects the SQLite export mode there, and the method now seems to want a completion or progress callback as well. The cleanup wizard is moving to the explicit GenerateUmdbFileName(string.Empty, true, ExportSqlite) form, so I'll use the same ExportSqlite mode here. The temp path and the false flag stay as they are. Nothing in the support package shows progress, so I'll pass an empty lambda instead of null. A null may not be checked inside the adapter.

The bare ILog name is probably ambiguous now. The Caliburn.Micro upgrade seen elsewhere (SubscribeOnPublishedThread, HandleAsync) likely brings its own ILog. So I'll alias ILog to log4net.ILog, as the other components do. The existing rule still holds: an empty export result means the package is built without the user database. A test should check that the packaged UMDB file name matches the ExportSqlite naming. It should also check that an empty export still produces a package.